Several write buttons on this camera form send their boxes to the camera one register at a time. Each box is converted only when its turn comes. If a later box is empty or holds text that is not a number, the conversion throws midway, and the earlier registers or EEPROM locations already hold the new values. This affects the Camera Information write, the timing writes and the single EEPROM window write. The camera ends up half updated with no clear signal. A bad entry anywhere should write nothing at all, and the timing and EEPROM writes should tell the user the values must be whole numbers.

Today cmdWrite_Click calls Common.dummy_read and sets the wait cursor. It then converts txtSubstrate with Convert.ToDouble and writes that value before it looks at the serial number, sensor serial, model, hardware revision or clock rate. The two timing handlers follow the same pattern: convert one box with Convert.ToInt64, hex it, write it, then move to the next. So does cmdEEWriteSingle_Click with the window and PS start/stop boxes. The doc comment on cmdWrite_Click even says outright that a bad later box leaves the earlier ones written. The cause is simply that checking and writing are interleaved.

The least invasive fix is to check every box up front, right after the dummy read and before any write or cursor change, and return if anything fails. I could instead restructure each handler to parse everything into locals first and then write. That would touch every line of long, repetitive handlers and risks disturbing register addresses and labels. A pre-check leaves the write sequences exactly as they are. For the integer fields I want one small helper that takes the text boxes as params and reports whether all of them parse with long.TryParse. That matches the Convert.ToInt64 the writes use later, so anything the check accepts will also convert, and it keeps the long field lists readable.

cmdWrite_Click needs a mixed check. Substrate and clock rate are doubles, so they get double.TryParse. SN, sensor SN and model go through the helper. The hardware revision must have at least two characters, because that is the condition I check for; the later code probably takes a two-character piece of it, so I should confirm that. The notes are free text and need no check. This handler returns quietly, as the matching handler on the other information form does. The check runs before the wait cursor is set, so there is nothing to restore. The timing and window handlers show a message instead. The general ones say "All values must be whole numbers." and the DT handler says "All timing values must be whole numbers." The dummy read still happens before the check in the handlers that do one, so its behaviour is unchanged.

On edge cases: TryParse and Convert.ToInt64 agree on leading and trailing whitespace, signs and overflow past Int64, so the check never lets through something that then throws. Negative numbers pass both, and their hex form goes to Make_4 exactly as before. I'm not changing that here. The double fields do the same for the clock rate and substrate values. Whether a huge clock rate converts cleanly further down still needs a look.

The same interleaving exists on the other forms: the sibling Camera Information write, another timing handler and the CMOS EEPROM write. Those get equivalent up-front checks alongside this one, and the timing and CMOS EEPROM checks focus the offending box. The doc comment on cmdWrite_Click here must be rewritten to say that every box is checked before the first write.

A test should put a bad value only in the last box of each handler, using a stubbed serial layer. It should assert that no write calls were made and, where applicable, that the message appeared. It should also check that a one-character hardware revision blocks the write, that space-padded numbers are accepted, and that fully valid input produces the same write sequence as today.